In the worksheet layout code, the variable that tracks the next free row after the top-right data section is named `rowRightNext1`. That does not match its sibling `rowTopLeftNext` and hides which section it belongs to. Rename it for consistency so the layout logic reads clearly, with no change in output.

The method writes a top-left section with WriteDataSection and stores the next free row in rowTopLeftNext. It does the same for the top-right section at tableRightStartCol, but that result goes into rowRightNext1. Both variables feed Math.Max, plus rowGap, to compute bottomStartRaw, where the bottom sections start. The name rowRightNext1 drops the "Top" qualifier and adds an unexplained "1". It reads as if there might be a rowRightNext2, and it breaks the naming pattern that the bottom-left and bottom-right sections probably follow too.

I'll rename it to rowTopRightNext at its declaration, in the guarded assignment, and in the bottomStartRaw expression. I'm not restructuring anything, because the logic is correct and only the name is off. The variable is local to this method, so nothing outside it needs updating, though I should check for any later use further down. Behaviour is unchanged. The comment's example would still hold: bottom sections start two rows below the taller top section, for example at row 22 when the top sections end at 15 and 20.